Each test class handles the program's message boxes in its own way. Jobs10Tests keeps a private dialog answerer, Jobs11Tests has its own message reader, and Jobs9Tests runs an inline timer that counts modal boxes. We want one shared way to answer dialogs and record their caption and text, so every test checks dialogs the same way.

Right now Jobs10Tests has a private Answerer. It runs a 100 ms timer that finds any visible open form other than the main one. It reads the form's caption and its non-public msgbox_text field through reflection, stores both in Seen, and clicks the AcceptButton. It clicks the CancelButton instead when Ok is false and a cancel button exists. Jobs11Tests's MessageOf finds "MessageBoxForm" by type name and closes it, which drops the caption. Jobs9Tests counts modal boxes with its own timer. I will move Answerer into the file that holds FormMainDriver as a Friend class, since those tests probably all sit in the same assembly.

Then Jobs11 can assert the full "Error: …" strings, which also checks the caption, and Jobs9 can assert Seen.Count equals 2. One edge case: the constructor takes any Form, not just formMain, because Jobs11 passes the tool window. Another: a dialog with no msgbox_text field records an empty text. The cast to Button still assumes the button being clicked is a Button. Dispose only stops the timer.